In the protocol test dialog, the library sync hangs forever if the server closes the connection in the middle of paging. The test should fail promptly with a clear "connection closed" error. Also, results from an earlier XML comparison stay visible when a new test run starts, and they should be cleared.

In the library sync loop I skip blank lines with a do/while that loops while string.IsNullOrEmpty(line). ReadLineAsync returns null at end of stream, so once the server closes the socket every later read returns null again. The loop then never exits and spins on the background task. The fix is to keep skipping only lines that are truly empty (non-null with Length == 0). When the read returns null, I throw an IOException saying the connection closed during library sync. The existing error handling around the sync probably reports that, though I still need to check that it catches IOException. I prefer this to breaking out quietly, because then JObject.Parse would get null and fail with a confusing message.

Separately, when a run starts I clear the output box but not _lastXmlComparison. I'll reset it to null next to the other resets so stale comparison data can't carry into a new run. Tests should cover a server that closes mid-page and expect the error, not a hang. They should also check that blank lines before a reply are still skipped.